In the admin panel, the pages for product types, brands and groups show a coloured alert after actions such as activating or updating a record, depending on a query-string value. After a type, brand or group is deleted, no message appears, so the admin cannot tell whether the deletion worked. The pages should show a clear red "deleted" alert in that case.

Each of the three sections reads its own query-string key: "tip" for types, "marka" for brands and "grup" for groups. Based on the value, it writes a Bootstrap alert into the Uyari literal, for example "aktif" gives a green "Aktif !" message and "guncellendi" gives "Güncellendi !". No branch handles a deletion value, so when the page is reached after a delete, Uyari is never set. I plan to use "silme" as the value. I still need to check that the delete handlers redirect with exactly that value, because that redirect code is somewhere I haven't read yet. If the spelling differs, the new branch will never fire.

I'm keeping the existing pattern of separate if blocks, one per value, rather than switching to a switch statement or a lookup table, so this change stays small and consistent with its neighbours. The deleted alert uses the alert-danger class instead of alert-success, so a removal looks different from a positive change. A test should load each page with tip=silme, marka=silme and grup=silme and check the matching red message. It should also confirm that "aktif" and "guncellendi" still produce the same alerts as before.